When the fingerprint sensor's stored user-count settings are empty strings rather than null, opening user enrollment crashes while parsing them. An empty value should be handled like a missing one, so the screen opens and shows the sensor-capacity warning instead of throwing.

Right now the enrollment view model starts maxUsers and CurrentUsers at 0. It only parses AppSettingsService.FPMaxUsers and FPCurrentUsers with int.Parse when both are non-null. An empty string gets past that null check, and int.Parse throws a FormatException on it. These settings can plausibly end up empty, for example before GetSensorDetails has filled them in or after a reset. The comment already says that leaving both at 0 makes 0 >= 0 treat the sensor as full and show the warning. So I want empty values to take that same path, which means switching both checks to string.IsNullOrEmpty.

I'm deliberately not moving to int.TryParse here. That would also quietly accept whitespace or garbage, which is a broader behaviour change than this needs. Whitespace-only or non-numeric values still throw after this change, and that may need a follow-up. I'll update the comment to say "null or empty". Tests should cover three cases: null yields the warning, empty yields the warning without throwing, and valid numbers are parsed and compared as before.